When a plan child is undone or redone, it comes back in the changed child's place, but the view it shares with that child keeps its current scale. The view's scale should follow the restored child again, so undo and redo bring back the layout the user had.

This plan child class already reacts to applied data through OnAppliedData. That path probably pushes the child's scale onto the view it shares with other children. Undo and redo, though, arrive through UpdateModified from the base object. As far as I can tell, the class does not override that method, so the restored child never reapplies its data to the view. The view stays at whatever scale the replaced child left behind.

My plan is to override UpdateModified and call the base method first, so normal modification handling is unchanged. Then, only when the event description is ObjectUndoInserted, I call OnAppliedData(null). I filter on that description so ordinary modifications don't retrigger the scale push on every edit. I still need to check that OnAppliedData accepts null arguments and that redo also raises ObjectUndoInserted; if it raises a different description, redo would be missed. A test should undo and redo a child whose scale differs, and check that the shared view takes the restored child's scale each time.